The UltraWebGrid sources will not compile. Many files import namespaces that do not exist in the project's build. This file imports several UltraWebGrid sub-namespaces, such as ClientEditing, Inputs and UltraCalcEngine, that cannot be resolved, and it lacks a namespace the rest of the code relies on. The using directives need to match what the build actually provides, so the grid project builds cleanly.

This file currently imports Infragistics.WebUI.UltraWebGrid.ClientEditing, .Inputs, .UltraCalcEngine and .UltraCalcEngine.ClientEditing. These probably are not namespaces that exist in this build, so each one raises an unresolved-namespace error. Across the project the same kind of dead import shows up: Docking, ExcelExport, Frames, Design and others. The fix is the same everywhere. I drop the imports that do not resolve and keep the ones that do: Shared, Util.Serialization, CalcEngine and WebControls. Here I also add Infragistics.WebUI.Design, which another grid file already imports, because this file probably refers to design-time types from it.

I don't try to stub out the missing namespaces, since that would only hide the problem. Removing an import can leave a type name ambiguous, and that is why other files fully qualify MessageBox or alias Style. I still need to check this file for any type that only resolved through the removed namespaces. The test is simply that the project compiles with no unresolved-namespace or ambiguous-reference errors.